On the alarm notification screen, the six e-mail test buttons and the first text-message test button do nothing when clicked. Clicking Label2 also fails to reload the saved notification settings. Text-message buttons 2 to 6 have no click behaviour at all. Each e-mail button should send a test to its own numbered address, 1 to 6. Each text-message button should send a test to its own numbered phone slot, 1 to 6. Clicking the label should re-read the settings file and refresh the screen. Without this, users cannot check their alert recipients from this form.

Today the form's code-behind has Label2_Click, Button_E1_Click through Button_E6_Click, and Button_Text_Msg_1_Click. None of them has a Handles clause. Unless something connects them to their controls at run time, they are dead methods and a click does nothing. Each body is already correct. The label handler calls _Public.Read_Gs_Notification_File and then Populate_Screen. The e-mail handlers call _Public.Send_Email with 1 to 6, and the text handler calls _Public.Send_Text(1). Text buttons 2 to 6 have no handler of any kind, so even wiring the existing methods leaves five buttons inert.

The cause is the missing event wiring. I will attach each method to its control with a Handles clause. I will also add Button_Text_Msg_2_Click through Button_Text_Msg_6_Click, each passing its own number to Send_Text. That mirrors the e-mail set and keeps the numbering of TextBox_TM_Phone_n and CheckBox_Text_Msg_En_n. The TextChanged and CheckedChanged handlers elsewhere in the partial class are getting Handles clauses too, so the form uses one consistent style. A single shared handler that reads the number from sender or a Tag is possible. Explicit per-button methods match the existing code and stay easy to read, so I prefer them.

A Handles clause only compiles if the control field is declared WithEvents. Designer fields usually are, but I still need to check that Button_Text_Msg_2 to Button_Text_Msg_6, Button_E1 to Button_E6 and Label2 exist under those exact names. I also need to confirm the designer file does not already attach these methods with AddHandler. If it does, each click would fire twice and send two messages.

The handlers now reach code in _Public that matters for the result. Send_Email reads address n from row 1 at column 2*(n-1), so buttons 1 to 6 read columns 0 to 10. Send_Text subtracts one from the index and uses a stride of 7 in row 2. For slot 6 the highest provider flag it reads is 5 + 5*7 = 40. The file loader fills row 2 for k = 0 To 41, so every slot stays inside the loaded data. Because the loader now closes the reader, repeated clicks on Label2 should re-read the file cleanly. I still need to confirm that Populate_Screen setting the text boxes does not leave bChanges wrongly set through the newly wired TextChanged handlers, since a reload would then look like a user edit.

A test should check each of the following:
- Every e-mail button calls Send_Email exactly once with its own number.
- Every text-message button calls Send_Text exactly once with its own number, 1 to 6.
- Clicking Label2 re-reads the notification file and refreshes the fields.
- No click produces a duplicate send.
- Text slot 6 picks up the message and provider flag stored for that slot rather than slot 1's.